The test helpers each hand-roll the same polling loop: a 50 ms timer that waits for a visible form, stops, and then acts on it. That loop is copied into the generic dialog answerer, the file-dialog answerer and the message-box answerer. The tests should share one implementation, so a fix to the waiting logic lands everywhere at once and the helpers stay short.

Today Answer<T> builds its own System.Windows.Forms.Timer with Interval 50. On each tick it looks up the first visible form of type T in Application.OpenForms, returns if there is none, and otherwise stops and disposes the timer. It then runs the action, catching any exception into dialogError, and closes the form if it is still visible with DialogResult.None. AnswerFileDialog and AnswerMessage repeat the same skeleton with a different predicate. I'm turning the message-box version into a shared base helper, WhenShown, that takes a Form predicate and an action, and rewriting all three callers on top of it. The alternative, a generic helper over T, can't serve the file dialog, which matches by the type name "DialogForm" rather than by type. So a Func<Form, bool> is the common shape.

In Answer<T> the predicate becomes x is T, and I cast back to T inside the action. The try/catch into dialogError and the close fallback have to stay inside the callback so their behaviour doesn't change. The helper still stops the timer before running the action, so each call fires once. The existing dialog tests should pass unchanged. That covers a T dialog that closes itself, one that stays open and gets closed, and an action that throws into dialogError.